When an IFC file is imported, the hierarchy relationships that reach the imported data have lost their IFC meaning. Spatial hierarchy links such as site to building, and containment links such as storey to wall, do not keep their IFC relationship type once they cross the interop layer. Consumers of the imported file need these types to tell spatial structure apart from element placement.

The two-storey test checks relationship types only on the reader's intermediate model, through `model.Relationships` and `r.Type`. That proves `IfcReader` classifies them as `IfcSpatialHierarchy` and `IfcSpatialContainment`. It says nothing about what `file.HierarchyRelationshipCollection` carries after conversion. The interop switch that turns `ImportCommon.HierarchyRelationType_e` into `HierarchyRelationshipType` only has arms for the older kinds, such as `eHRT_InstanceGroupToRepresentationInstance`. For the IFC kinds no case matches, so `result` keeps whatever value it started with, and the distinction is lost. I'll add explicit arms for spatial hierarchy, spatial containment and element assembly, so all three IFC relation kinds survive. Guessing a fallback from parent and child types would be wrong, because the native side already knows the kind and only the mapping is missing. Other code may be needed to make sure the native side sets these values, and I still need to check that.

For the test, the assertion belongs inside the file callback, on `file.HierarchyRelationshipCollection.Select(r => r.RelationshipType).Distinct()`, where it checks the outcome that matters. The reader-level copy then becomes redundant, so I'll drop it. Because `Distinct` keeps the order of first occurrence, the expected list is spatial hierarchy followed by containment. That matches the order of the names already asserted: the "Sample project>Site" chain comes first, then the "Level 1>Wall A" style links. The sample probably has no element assemblies, so that mapping is not pinned down by this test.